The container element's runtime code is very hard to read and maintain because it reaches the simulation clock, the scheduler, the cost accumulators, the entity queue's level figures, the crossing events and the localized strings through one-letter or otherwise meaningless member names, such as `d()`, `e()`, `F()`, `j()`, `A()` and `a()`. Reviewers can't easily tell a clock read from a scheduling call, or a getter from a setter. The code should read in terms of what each call means. Simulation behaviour, statistics and warnings must stay exactly the same.

Right now the container run space runs its logic through opaque accessors. `GetModelContext().d()` is the current simulation time in hours. It is used when inserting an entity with its rank, when deduplicating queue checks through `lastCheckTime`, and when testing whether `CurrentTime + timeToCross == CurrentTime`. `GetModelContext().e(...)` schedules the reusable check event, `F(...)` hands it back in `Clear`, and `j()` is the periodic yield inside the weight-limiting loop. On the cost side, `CostValues.j()` reads the value, `A(x)` assigns it and `a(x)` sets it at the current time. The queue exposes `Volume()`, `Weight()`, `VolumeRate()`, `WeightRate()` and `TotalMaxLevel()` as methods. The crossing objects expose `EventTime()` and `RemainingTime()`. None of this is wrong, but a reader cannot tell `levelOne.A(levelOne.j() + amount)` from a dozen other patterns without checking each member.

The need is purely for clarity, so I want a rename that preserves behaviour rather than any restructuring. The shared types get meaningful members, and this file switches to them. `CurrentHours()` replaces the time read. `ScheduleDeferredNow` replaces `e`. `Unschedule` replaces `F`, and `Yield` replaces `j`. `CostValues` gets a `Value` property for the get/assign pair and `SetValueAtNow` for `a`. The queue's level figures, the crossing times and the resource strings become properties, because they are cheap reads with no arguments. The same renames probably reach the node and step code, because they share these types. That code already moves to names like `ScheduleNormalNow`, `GetEventPool().Rent()` and `GetTokenRunSpacePool().Acquire`, so I follow those conventions.

One alternative is to leave the opaque members and add explanatory comments at each call site. That doesn't scale, and comments drift away from the code. Another is to wrap the calls in private helpers inside this class. That would leave every other consumer of the same accessors just as unreadable. Renaming at the source fixes all callers at once. I also leave alone members whose meaning I can't pin down with confidence, such as `bYz.A`, `GetRunContext().o().d()`, `LevelOneLimit().A(0d)` and `MovementState().A/j()`. A wrong name is worse than an unclear one.

The subtle part is keeping the semantics intact. Deferred and normal scheduling must not be confused: the container's check uses the deferred form and the transfer node's recheck uses the normal form, and swapping them would reorder same-time events. The zero-time-to-cross test has to keep comparing the same clock value on both sides, or the float-equality trick breaks. Properties are re-read on every access, just as the methods were. The loop that tops up the largest entity's movement state still re-reads `Volume` on each of its at most 10 attempts, so it sees the updated total. Resource strings become properties one by one. Some, like the Delay display names, stay methods, so each call site has to match its own declaration.

Beyond this file, every definition behind these names has to be renamed, and each remaining caller updated. Where new namespaces are referenced, using directives are needed, as the node files already show with `DataTable2`. The compiler will catch any missed caller. It will not catch a wrong mapping, for example if `e` was mapped to the wrong scheduling variant, so that mapping needs a careful look against the scheduler's implementation.

A test should pin down that behaviour is unchanged. Running a model with a container through fills, drops and a statistics reset should give identical level status transitions, identical full/empty event firing, and identical `StockOneChange` through `RateTwoChange` values. The baselines must still be captured on reset. A negative or NaN limit assignment should still raise the same warning text and clamp to zero. Event ordering for same-time checks and rechecks should match a run on the current code.